The shared WinForms controls, such as WKTabControl, now live under the WK.Windows.Forms namespace rather than ELDETEC.Windows.Forms. This filter form in the Folha module still refers to the old namespace, so it no longer builds against the renamed library. It needs to point at the new location.

Right now this designer code declares and instantiates filtroTabControl as ELDETEC.Windows.Forms.WKTabControl. The general-purpose controls library has moved to WK.Windows.Forms, so that fully qualified name probably no longer resolves. The designer writes full type names, so both the field declaration and the constructor call in InitializeComponent need updating, and the two must agree. A using alias or a shim type under the old namespace would hide the move rather than finish it. The other forms are being updated in the same way, so I keep this one consistent.

The domain controls stay where they are. SelecaoFuncionariosControl and the other ELDETEC.Radar types belong to a separate namespace and should not be touched. If any further ELDETEC.Windows.Forms references remain elsewhere in this form, they still need a look. The real check is that the project compiles and that the form opens in the designer with its tabs intact.